ChangeTexture in VehicleTextureManager compares each secilenaraba flag against a throwaway local called bla that is always true. It is a confusing way to ask whether a vehicle is selected. Simplify the checks so the method is easier to read, with texture behaviour unchanged.

ChangeTexture sets a local bla to true. It returns early when colors is greater than or equal to textures.Length. Otherwise, for each of secilenaraba01 through secilenaraba05, it compares the flag to bla and, if equal, assigns the matching entry from textures, textures2, and so on to that vehicle's shared material mainTexture. Comparing a bool to a constant true is the same as testing the flag itself, so the local only adds noise and makes readers wonder whether bla ever changes. It never does. I'll drop the local and test the flags directly. That is a pure readability change.

The bound check still only looks at textures.Length, so textures2 through textures5 could be shorter and throw. That is outside this cleanup. The flags are probably bool fields, which the equality with bla suggests, but I should confirm that. A test should pin that each selected vehicle gets texture index colors from its own array and that unselected vehicles keep their texture.